When the X and Y axes use different units, the chart places the curve's markers and labels incorrectly. The Y axis bounds are converted to screen space in the X axis unit rather than the Y axis unit. The vertical extent should use the Y unit so the curve's outer bounds appear where they belong.

In this block I convert the curve's range and the axis range into DPI values. The X pair goes through xAxis with XAxisUnitName.CategoryName, and the curve's Y min/max goes through yAxis with YAxisUnitName.CategoryName. But yAxisMinimum and yAxisMaximum pass yValues through yAxis.ConvertToDpiValue with XAxisUnitName.CategoryName. This looks like a copy-paste slip from the X lines. When both axes share a unit it does no harm. When they differ, the Y axis bounds are scaled in the wrong unit, so anything compared against them or placed by them comes out wrong. That includes the corner markers and labels that give the outermost bounds on screen.

The fix is to pass YAxisUnitName.CategoryName for both Y axis conversions, which matches the curve's Y conversion just above. Nothing else in this block needs to change, though other conversions in the file may be worth a quick scan for the same mix-up. A test should chart data with different X and Y units and check that yAxisMinimum and yAxisMaximum match a conversion done in the Y unit.